Several approval services pass bare numbers (1, 2, 3) as the @ActionType parameter when calling their approval stored procedures. Nothing in the code says what those numbers mean, so anyone reading or changing these calls has to guess whether a value fetches pending approvals, checks whether the user already acted, or pulls history. We want these calls to say plainly which action they request, with the same meaning in every service. Behaviour must not change.

In this service the TCC approval lookup sets @ActionType to 1 for the first query, which takes the role, user, rank and module. For each item where HasApprovedBefore is false, it sets @ActionType to 2 to ask whether the user has already actioned it. The approval-detail call to AssignedConstants.Sp_TCCModification passes 3 with @TCCId to get the history. The payment-splitting and normalisation services use the same 1 and 2 convention against their own procedures. So the literals are shared across modules, and their meaning lives only in the procedure bodies. That is the root issue.

I want one named set of values in RevenueCompanionSuite.Domain.Constants, with members GET, ACTIONED_GET and GET_HISTORY. Each call casts to int. Dapper then sends exactly the same integer as today, and the procedures need no changes. I prefer an enum to string constants or per-service private constants because the three services share the meaning and should share the definition. The important edge case is the numeric value of each member. GET must be 1, ACTIONED_GET 2 and GET_HISTORY 3, or every call silently asks the procedure for something else. I should set the values explicitly rather than rely on member order. Each file needs the new using. A small test should assert the three underlying integers, so that reordering the enum later breaks the build's tests instead of the approvals.